Some tests cover behaviour that holds only once per run of the app. One is that the ad bonus after a round is offered once a run. Another is that answering YES to the quit prompt ends the app. Today these tests reach into private statics by reflection to fake a fresh run, which is brittle and hides real behaviour. They should instead drive a genuine separate run of the example with its own fresh data and check what it prints.

Right now the quit test sets MANAGER's private m_isTerminated back to false. It also re-adds the Google Play listeners that Terminate removed, all through reflection, so later tests can carry on as if in a new run. The ad-bonus test pokes m_is_show_ads the same way. Both copy internals by hand, and both break silently if MANAGER changes. The real fix is to run the example as its own process. I'll add a helper in Game that starts "dotnet" on the assembly that holds Player, passing a fresh data folder under Data (named with a GUID) as its argument. It writes the commands to standard input, newline-joined, and closes it. Then it reads all of standard output and returns it. The alternative, resetting more statics in-process, is exactly what I want to stop doing.

I read stdout to the end before waiting, so a full output pipe can't deadlock the child. I assert that it exits within 120000 ms with exit code 0, so a hung or crashed child fails the test. Callers then check the printed screens: the cells go up by the bonus, Panel_AdsBonus is absent on later rounds, and output ends with "== quit".